The cashier main window never shows informational messages from the tax service (soliq.uz), and its notification timer fires without doing anything. As a result, cashiers miss notices they are supposed to see. When the form starts, it should fetch those messages in the background, and each timer tick should display any pending notification. The unused imports and the stray productLabel field in this part of the form should also be cleaned up.

Right now the startup code in this partial of CasherMainForm starts a Task.Factory.StartNew whose body is empty, inside a try with an empty catch. So the background slot exists but does nothing. notificationTimerTimer_Tick is also an empty handler. Together these are why no tax-service messages ever reach the cashier. The fix is to call GetInfoMessagesFromSoliqUz(this) inside that background task and to call ShowNotificationIfExists() on each tick.

Splitting the work this way keeps the network fetch off the UI thread, so a slow or failing request cannot freeze the till. The existing catch still swallows exceptions thrown while the task is being started. Any exception inside the task itself is not caught there, and I will probably need to look at how GetInfoMessagesFromSoliqUz handles its own errors. The timer only needs to check for something already fetched and show it, which keeps the tick cheap. ShowNotificationIfExists probably ends up on the MarqueeLabel added elsewhere in the project. Because it touches UI, I still need to confirm that the timer is a WinForms timer running on the UI thread.

For cleanup, the private productLabel field and the imports for ComponentfromDevexpress, Database, Enumx, CreditOrder and ReturnSupplierOrder look unused here. I still need to confirm the project builds without them, since other partials of this class drop imports in the same pass. A test should check that the fetch runs once at startup without blocking the form, and that a tick shows a notification only when one exists.